The TransferDirection enum has more names than directions. Besides MasterToSlave and SlaveToMaster, it carries FirstToSecond and FirstToSecondEndPoint, and both are just MasterToSlave under another name. Different parts of the transfer code compare against different names. A reader can't tell whether these are separate directions, and the endpoint choice, captions, arrow angle, access checks and Create/Delete mapping all look as if they could disagree. I want the enum to hold only its two real members, with every comparison written against MasterToSlave, so there is one clear spelling for each direction.

In this view model, every direction-dependent decision compares Direction to TransferDirection.FirstToSecondEndPoint. That covers several things. ArrowAngle returns 0.0 or 180.0. FirstEndPointCaption and SecondEndPointCaption choose between TransferResource.Source and TransferResource.Target. TransferEnabled picks the source and target endpoints for the HasReadAccess and HasWriteAccess checks on "/RAPID". The confirmation text built from TransferResource.TransferSummary orders the two relation display names. The diff handler picks MasterAstNode or SlaveAstNode as source and target. The engine file compares against TransferDirection.FirstToSecond instead. Both are aliases declared as equal to MasterToSlave, so today the behaviour is consistent, but only through the aliases.

The problem is readability and the risk of drift. An enum with four names over two values suggests there are four states. Anyone adding a switch, a serializer or a new comparison may treat FirstToSecondEndPoint as its own case. The code comments already say it plainly: "Master is the first end point". So "first to second" is always master to slave, and the extra names add nothing.

I'll remove FirstToSecond and FirstToSecondEndPoint from the enum and leave only MasterToSlave and SlaveToMaster. Then I'll rewrite each comparison in this file and in the engine to use MasterToSlave. I could go the other way and keep a first/second vocabulary, renaming the real members to FirstToSecond and SecondToFirst. That would fit names like FirstEndPoint and SecondEndPoint in this file better. But the element model is built on ExistsInMaster, ExistsInSlave, MasterAstNode and SlaveAstNode, so master/slave is the vocabulary the data already uses. Keeping the two existing real members also avoids renaming values that other code may store or switch on.

Every edit keeps behaviour the same, because the aliases had the same underlying value as MasterToSlave. Each ternary keeps its branches in the same order. The first endpoint is still the source when the direction is MasterToSlave. The arrow stays at 0 degrees. In the engine, a missing master still maps to Delete and a missing slave to Create for MasterToSlave. I should not "fix" any of these mappings along the way.

Deleting the aliases means every remaining use fails to compile, so the compiler will list them. Anything that refers to the aliases by name, such as XAML bindings, string-based enum parsing or stored settings, would not be caught that way. Those still need a search. Values stored as integers are unaffected, because MasterToSlave keeps its position.

For tests, I'd pin down the mapping in both directions. With MasterToSlave, ArrowAngle is 0.0, the first caption is Source and the second is Target, the read check runs on FirstEndPoint and the write check on SecondEndPoint. With SlaveToMaster, all of these flip. On the engine side, a module that exists only in the master gets Create under MasterToSlave and Delete under SlaveToMaster. I'd also check that Enum.GetValues for TransferDirection returns exactly two members, so the aliases don't come back.